A rabbit standing a few metres from the player never reacts when the player runs past, because the player's footsteps make no sound that wildlife can hear. Running steps should be audible, so a nearby rabbit flees, and a test should guard this behaviour.

In the test setup the player's step script is left unconfigured: there is no ray distance or step volume, the main script has no floor layer mask and no walk sounds, so a step never finds a floor and never sounds. I give the step script a 0.5 m ray, a step sound of 1 and syncing. On the main script I set a floor mask of layer 0 plus the two sand layers, and one walk sound per floor kind (road, desert, winter, grass, wood), each with its own volume and a placeholder clip.

There is a catch. A step probably leaves a stimulus object on the stimulus layer, and the player's ground and head-room sensors currently use NotPlayer. They would then treat his own step as ground to jump from or as a ceiling. So the sensors should use a mask that also excludes the stimulus layer. The test spawns a rabbit 3 m to the side and checks that it is not fleeing after 50 frames. It then holds shift and W for 60 frames and asserts that the rabbit's state is flee.